The SDK's cmdlets no longer build against the updated generated binding classes in EvteTo.Bindings.Vcf.Ops.Api. Wrappers such as ProductLicensingApi, ContentManagementApi, DeploymentApi and ActionsApi are still created with three arguments: sync client, async client and configuration. The binding constructors now appear to expect one more argument. Every proxy-creating cmdlet needs to build again and work as before, with no change in behaviour for users.

Each cmdlet overrides CreateApiProxy(ApiClient client, IReadableConfiguration configuration) and returns a new binding API object. Most pass the same client twice, once for the synchronous role and once for the asynchronous role, followed by the configuration. The IAMAPIsApi variant instead casts the client to ISynchronousClient and IAsynchronousClient. The binding constructors now seem to take a fourth parameter, so the three-argument calls probably fail to compile or resolve to a different overload. The fix is to pass null as the fourth argument at every call site. Null keeps whatever default the binding applies when nothing is given. I don't know exactly what the new parameter does, so I still need to check the binding constructor and confirm that null is accepted and leads to today's behaviour.

Another option is a shared helper in the base cmdlet class. That would change the shape of many files for what is really a signature update, so I'll keep the edit minimal and consistent. I have to update all three CreateApiProxy overrides in this file, plus every other generated cmdlet for ContentManagementApi, ConfigurationManagementApi, DeploymentApi, IAMAPIsApi, ActionsApi, AdapterKindsApi and the rest. A build is the main test. A smoke test should confirm that a proxy is constructed and a GET cmdlet still returns results.